The option-picker dialog always says "Escolha o teste de calibração" and is titled "Calibração". It is now used for choices that are not calibration tests. The wording should be neutral so users are not misled about what they are choosing.

FormEscolhaCalibracao sets a fixed title label, LBL_Titulo, to "Escolha o teste de calibração" and a fixed window Text of "Calibração". That wording assumes every caller is picking a calibration test. The dialog is reused elsewhere to pick among generic options (BTN_Opcao1 and the like), so a calibration-specific caption is wrong in those places. I'm changing the defaults to the neutral "Escolha uma opção" and "Escolha". Putting a caption parameter on every caller would be more work than this needs.

LBL_Titulo carries Tag "Translate", so the translation tables probably key on the old Portuguese string. They still need a look, or other languages will keep showing the old text. Tests that assert the dialog text should be checked too. A test should pin down that the default title and caption read as neutral choice text.